Sieve multi-line string literals (text: ... then a body ending in a line holding a single dot) come out wrong. Today the body's lines are run together with no line breaks, which corrupts multi-line values such as vacation replies. Each body line should keep its CRLF ending, with dot-stuffing still undone.

When the tokenizer meets ':' after the identifier, it clears the builder, skips whitespace and an optional hash comment, and then loops on ReadLine until it gets null or a bare "." line. Each line is appended with any leading dot stripped, but no line break is added, so the body collapses into one line. It also looks like the ':' is never consumed before SkipWhitespace runs. Then whatever is left of the opening line, such as the line ending after a comment or the rest of "text:", would be read by the first ReadLine and taken as body content. So I'll consume the ':' with SkipChar, and after SkipWhitespace I'll call ReadLine once to throw away the rest of the opening line.

Inside the loop, both the dot-stuffed branch and the plain branch should append "\r\n" after each line. That matches the CRLF line endings that Sieve multi-line strings carry. The terminating "." line stays excluded, so the value ends with the last body line's CRLF.

Tests should pin down:
- a two-line body giving "a\r\nb\r\n";
- a stuffed "..x" line giving ".x\r\n";
- a comment after "text:" not leaking into the value;
- an empty body giving an empty string.

I should still check whether callers trim or re-add line breaks.